When the app is set to use the separate update client, clicking OK in the update window still runs the built-in download-and-install. In that mode, OK should hand the upgrade off to the external updater. It should tell that updater to check for updates, and show the user a tip if the updater's configuration is missing. Apps not using the update client keep the current in-app behaviour.

Today the OK command is an inline lambda on btnOkCommand. It sets UpgradeState to LoadingUpgrade, sends "UpgradeWindow_ShowProgress" so the window switches to its progress panel, and calls StartUpgrade. It never checks App.GetCurrentApp().UseUpdateClient, so the external JalleRen.Update.exe is never involved. I'll move the body into a named method, BtnOkAction, because it now branches. When UseUpdateClient is false, it keeps the existing three steps unchanged. When it is true, it relies on the shared update.yaml through AppUpgradeHelper. UpdateConfig is null if the file is missing or can't be parsed, because ReadYamlFile returns default. So I check IsExistConfig first, and if it fails I send "缺少必要的配置信息" on "ShowTipWindow", which the main window registers for. Otherwise I set IsCheckUpdate = true, write the file back, and launch the updater from Environment.CurrentDirectory with ProcessUtil.AsyncRunApp.

There are some caveats. UpdateYamlFile swallows serialization errors and may leave the file truncated, so the updater could start with a bad config. In the client branch, no progress is shown and the window is not closed. I need the JalleRen.Core.Helpers import for ProcessUtil, and probably System.IO for Path. Tests should cover all three paths: the legacy path still sends the progress message, missing config sends the tip, and present config persists IsCheckUpdate before the process starts.